The licensing wizard code still carries cryptic parameter, field and handler names such as `ct`, `dlgEventHandler`, `EventHandlerForDlg`, `delafx` and `objCustomParam1`. They make it hard to see what each one carries. Rename them so each name says what it holds or does, with behaviour unchanged. That way maintainers can follow button routing and dialog setup without tracing every use.

The `DialogForm` constructor takes a `DialogContext` named `ct`. It only uses it to build the form's name, as "DialogForm" plus the context value. `ct` tells a reader nothing, so I'm renaming it to `context`. It's a constructor parameter used only inside that body. Callers pass it by position, as in the `ManualActivationPage` call with `DialogForm.DialogContext.Message`, so they need no edits. The resulting `Name` string stays the same.

This rename belongs to a wider pass over the same area. `dlgEventHandler` becomes `ButtonStateHandler`, because it holds the form's `SetButtonState`. `EventHandlerForDlg` becomes `OnInstanceDialogButton`. `delafx` becomes `parseResponse` and `objCustomParam1` becomes `payload`. The doc comments that mention the old names get updated to match. `ButtonStateHandler` is a field that other classes reach into, so every `parameters.dlgEventHandler.Invoke` call site has to be updated, including the one on `dialog.GetParams()`. A build catches any I miss. There's no behaviour to pin down beyond a smoke test: dialogs still get their name, and the Retry and button-enable paths still fire.